When a button is mid-action, for example after Escape triggers the back button, and focus moves onto or off that button, the action is silently cancelled. The screen never changes and the button can stay ignoring input. A focus change should only affect the highlight fade, not a running action.

Right now SetFocus in InterfaceElement calls StopAllCoroutines whenever the focus state flips. That was meant to stop an in-progress LerpFocusAlpha, but it also kills any other coroutine on the element. Subclasses such as a button probably run their action as a coroutine that waits before acting, so a focus change from the key grid aborts it. The button then probably never clears its ignoreInput flag or switches screens. I could keep a handle to the fade coroutine and stop only that. A simpler way is a focusFade counter that SetFocus increments. Each LerpFocusAlpha captures the value when it starts and exits with yield break on its next iteration once the counter has moved on. A new fade still starts normally, and an older one stops writing focusAlpha, so two fades never fight. The immediate path also bumps the counter, which stops any pending fade.

A test should open the loading screen and press Escape so the back button starts acting. While that action waits, the test calls SetFocus(true, false) on the button. It should then check that the screen returns to the menu within the step budget and that ignoreInput ends up false.